The class summary on the coordinate reference system is long and reads like an implementation walkthrough. It should be shorter and say only what a caller needs: the chain of steps, that ProjNET does the projection, that grid-needing systems cannot transform, and what the bytes are.

The present summary gives the chain (WGS84 with ITRF2008 taken as WGS84 and no plate motion, the local datum on its ellipsoid, the projection, then the grid's plane and vertical adjustments). It also says that ProjNET handles the ellipsoid, the Helmert transformation and the projection, and it lists the geoid, shift and datum grids as never read. That is more internals than a caller needs, and it could go stale if the work split between ProjNET and this class moves. The summary for GeodeticCalculator is being trimmed the same way, so I am bringing both to one terse style.

I keep the facts a caller relies on. The order of steps stays. ProjNET stays as the projection engine. A system that needs a geodata grid still cannot transform. The bytes are still the JSON of the named parts. I drop the "no plate motion" clause and the list of grid kinds. This is a comment-only change: nothing in the code changes, so no test is needed.